Registering or unregistering a legacy Cassini application from this explorer page should work for any application object the page holds, not only ListenEndpoint ones. Right now a different application type would likely break both operations with a cast failure instead of registering or unregistering it.

The registration path and UnregTheApp both pass the application's ID to Metabase after a hard cast of Application to ListenEndpoint. The same registration call already reads Application.ApplicationName directly, without a cast. If Application holds some other type, the cast throws an invalid cast exception before Metabase is ever called, so both registering and unregistering fail. The declared type of Application probably already exposes ID, which is the only reason the cast was there at all.

I could add an "is ListenEndpoint" check with a fallback, but that would just hide the problem. Reading ID through the declared type is simpler and matches how ApplicationName is already read. This only compiles if that type has ID, and I still need to confirm it returns the same value ListenEndpoint did. A test should register and unregister using an application that is not a ListenEndpoint and check that the expected ID reaches Metabase.